Swiping in the shop does not turn its three pages properly. Every swipe is treated as a left swipe, the current page never changes, and the pages never move. A swipe should turn exactly one page in the direction swiped, once per touch, and stop at the first and last page.

Right now, once `timer` passes `offsetTime` during a touch, the code either returns because `currentVector` is already `slideVector.left`, or it sets it to `left` and then returns anyway. So `JudgeMove()` is never reached after the threshold, a right swipe is never recognised, and `pageListIndex` never changes. The comment suggests the early return was meant to stop repeat actions within one touch, but checking only for `left` makes the state one-directional.

Instead I guard on `currentVector != slideVector.nullVector`, so any page turn during a touch blocks further turns until the vector is reset. I still need to check that the touch-end path resets it to `nullVector`. The direction comes from comparing `currentPos.x` with `lastPos.x`; an equal x counts as right.

`pageListIndex` then moves by one, clamped to 0..2 for the three pages. After that the code falls through to `JudgeMove()`, which probably moves the pages to match the index. I should confirm that `System.Math.Clamp` is available on the project's scripting runtime, or else use `Mathf.Clamp`.

Tests should pin down three things. One left swipe moves the page container by one page width. Repeated left swipes stop at the third page. Leaving the shop returns it to the first page.